When the memory test gets a size that is not a multiple of 16 MiB (or out of range) or a duration outside 1–600 seconds, the user should see the Russian explanation. Instead they get a generic out-of-range message, with the Russian hint misplaced in it.

The guard in MemoryTest builds the exception with the one-string ArgumentOutOfRangeException constructor. That argument is the parameter name, not the message. So Message holds the framework's default "specified argument was out of range" text, and the Russian guidance shows up only as the parameter name. Whatever shows ex.Message to the user shows the wrong thing. The fix is the two-argument overload: "megabytes" as the parameter name and the Russian sentence as the message. I keep the exception type rather than switching to IOException, as the later checks use, because callers may tell a bad argument apart from a runtime failure. That still needs a look.

One catch: the single check also covers seconds, so ParamName says "megabytes" even when only the duration is wrong. The message covers both, so I accept that. A test should pass a bad size (say 20) and a bad duration (say 601). It should assert that Message contains the Russian text and that ParamName is "megabytes". It should check containment, not equality, since the framework appends the parameter name to Message.